The banding pack tracking points data provider exposes the wrong user-defined fields. It currently registers the delivery group's query-parameter fields, so reports built on tracking points offer delivery group fields instead of the tracking point ones. Report designers need the tracking point fields to appear and be queried.

The field setup in this provider adds two fixed columns, StructureId and StructureDeliveryGroupId. It then calls AddQueryParameterFields with QueryParameterObjectEnum.StructureDeliveryGroup, passing _trackingPointDefinedFields as the defined-field list. That enum value probably decides which object type AddDynamicFields resolves fields against, and it is also recorded in the tuple added to _queryParameters. So the tracking point field names are being looked up and flagged under the delivery group object. It looks like a copy from the delivery group provider. The fix is to pass QueryParameterObjectEnum.BandingPackTrackingPoints so the enum matches the field list. Renaming the field list to fit the enum would be wrong, because the provider is about tracking points.

GetRecordData still needs a look. The comment says its value order must match these columns, and it may read the dynamic values using the same enum, so it should change in step. I also want to check whether anything else searches _queryParameters for StructureDeliveryGroup. A test should check two things: that the registered dynamic fields come from the tracking point definitions, and that _queryParameters holds a BandingPackTrackingPoints entry.